The easel's drawing code is hard to read. The flag that checks whether a touch point lies on the easel's collider is called `outside`, though it is true when the point is on the easel, so a comment has to warn readers about the name. There are also casts that add nothing. The Easel class should read correctly on its own, matching the naming cleanup in the dragging and camera code, while drawing, line placement and stroke sound behave exactly as they do now.

In both the per-frame drawing path and `StartDraw`, the code calls `GetComponent<Collider2D>().OverlapPoint` on the touch position and stores the result in a bool named `outside`. `OverlapPoint` is true when the point lies inside the collider, so the name says the opposite of what it holds. The current comment admits this. I want to rename it to `onEasel` in both places and delete the comment, because the new name makes it unnecessary. The `if` tests keep their exact conditions, so which touches start or continue a stroke does not change. I am renaming rather than inverting the value, because inverting would mean negating every check for no benefit.

Two expressions also carry casts that do nothing. `(float)3.14` becomes `3.14f`, which is the same float constant, so the rotation angle does not change. In the speed calculation I drop the `(Vector3)` cast on `lastPosition`. That is only safe if `lastPosition` is already a `Vector3`. If it were a `Vector2`, subtracting it from a `Vector3` would be ambiguous or would change meaning, so I will check its declaration before removing the cast. The sound-volume easing and line scaling that follow keep their formulas.

This matches the renames in Dragable (`revers` to `gap`, `mmoving` to `rayOrigin`, `miniType` to `colliderType`) and the removal of throwaway temporaries in Moving. Each is meant to leave behavior unchanged. No other callers should need edits, since only local names change. A test should confirm that a touch on the collider still sets `isLastPoint` and `lastPoint` in `StartDraw` and a touch off it does not. It should also confirm that a line segment's rotation and x scale for a known point delta match what the code produces today.